The form's resize handler is named with a misspelling ("Heatbeat") that doesn't match the other handlers on the heartbeat form, such as frmHeartBeat_Unload. It should be renamed so names are consistent and easy to search. Minimize-to-tray behaviour must stay exactly as it is.

Right now the form wires its Resize event to frmHeatbeat_Resize. That method checks whether WindowState is Minimized and, if so, hides the form and shows the tray icon. The name drops the "r" in "Heart" and uses a lowercase "b". The closing handler next to it is frmHeartBeat_Unload. Anyone searching for frmHeartBeat handlers will miss this one, and the mismatch suggests it belongs to something else.

The fix is a plain rename to frmHeartBeat_Resize, matching the Unload handler. Both the method declaration and the Resize += subscription have to change together, or the code won't compile. I still need to check the rest of the project for any other reference to the old name, such as a designer file or a second subscription. Behaviour should not change: a manual check that minimizing still sends the form to the tray is enough.